The calibration screen crashes while updating its "grab" buttons. Each button shows the ratio between a reference and a live reading, cut to its first five characters. When the ratio's text is shorter than five characters, an exception is thrown instead. That happens at an exact ratio of 1, or at a value like 0.9. An exact 1 is the best match there is, and it sits well inside the window that enables the button. Every grab button should show its ratio without failing, still cut short rather than rounded, and the enable rule should stay as it is.

Each block in this routine works the same way. It computes BasePump as a ratio: a master GPM over MeterFlow, the RTD polynomial against a reference, or a 4–20 label value over SetFlow. It writes BasePump.ToString.Substring(0, 5) into a button's Text. Then it enables the button only when 0.8 < BasePump < 1.2. There are twelve such blocks: the five pump buttons (DTTL, DTTN, DTTSU, DTTH, DOP), RTDI, the RTDA and RTDB low and high buttons, and the 420 low and high buttons.

The fault is that Substring(0, 5) throws ArgumentOutOfRangeException whenever the string has fewer than five characters. Double.ToString gives no trailing zeros, so a ratio of exactly 1 prints as "1" and 0.9 prints as "0.9". These are the clean, well-matched values an operator hopes to see. For RTDI, an RTDCorrect of 0 makes the polynomial exactly 1. For a pump, a master value equal to MeterFlow does the same. The exception leaves the rest of the routine unrun, so later buttons keep stale text and stale enabled state.

I want a call that takes up to five characters and accepts a shorter string. Mid(BasePump.ToString, 1, 5) does that: it returns the whole string when it is shorter, and the first five characters otherwise. It fits on the same single line at every site. A format string such as "0.000" is the other obvious choice, but it rounds, and the comment above the first block says the text truncates rather than rounds. The examples in the comments depend on that: 1.0058 shows as "1.005", and 0.9756 shows as "0.975". Left(s, 5) would also work. Inside a Form, though, Left probably resolves to the control's Left property unless it is qualified, and Mid avoids that ambiguity. Checking the length before calling Substring would work too, but it adds a branch to each of the twelve sites for no gain.

The enable test stays exactly as it is, with both comparisons strict. Only the text assignment changes. Some edge cases still need a look. If MeterFlow or RTDValue is zero, the division gives a non-finite double. Its text may be short, and Mid copes with that where Substring might not. Negative ratios keep their sign inside the five characters. Very small or very large ratios may print in exponent form and be cut in a confusing way. That is an existing display matter, and this fix does not touch it.

Every Substring(0, 5) in this routine gets the same treatment, since each one can see a short string. Other formatting of doubles elsewhere in the project that uses Substring with a fixed length probably deserves a look for the same crash. I have not checked that here.

A test should set up inputs that give a ratio of exactly 1. It should confirm the button reads "1", raises no exception, and is enabled. A ratio of 0.9 should read "0.9". A long ratio such as 100 against 98 on RTDA low should still read "1.005", not a rounded value. A ratio at 1.2 or 0.8 should leave its button disabled. I would also run one full pass where an early button's ratio is exactly 1 and check that the later buttons still update.